When the first Otherworld level starts, the player is released and the camera and chase logic start running, but the main killer object stays inactive. The pursuer is never visible and never actually chases. The killer should stay hidden during the opening animation and then appear at the same moment the player is released and the chase flags turn on, so the chase looks right. Tests should also confirm it moves once active.

Today, Otherworld_Level1Start releases the player in its Update path. It clears PlayerBehaviour.notMovingButAnimating and sets Otherworld_MainKiller.moveKiller and Otherworld_Camera.cameraMove to true. Nothing in it touches the killer GameObject, so the killer is only active if something else activates it. The mechanics test shows the killer is inactive in the scene setup, so the chase starts with no visible pursuer. The existing test never asserts anything about the killer object, which is why this went unnoticed.

The fix I want is a public killer GameObject field on Otherworld_Level1Start, wired in the scene next to ply. The script calls killer.SetActive(true) in the same branch that sets moveKiller and cameraMove, so visibility and movement switch on together. I could have Otherworld_MainKiller activate itself when it sees moveKiller. But an inactive object does not run Update, so it could never notice the flag. The activation has to come from an object that is already running, and the start script owns the release moment. Because the field is dereferenced directly, any scene using this script must assign it, or it throws at release. The scene wiring still needs a check.

The test gets the killer passed into the Level1Start setup. It asserts the killer is inactive while the player is still animating and active right after release. It then records the killer's x position, runs the engine for 2 seconds, and asserts it has advanced about 5 units within 0.1. That pins down that the killer is both shown and actually moving, not just flagged.